When a Transfer phase follows Negotiation but holds no received-power packet, the detach-timing check in this Qi test case mishandles it. The packet lookup can come back empty, and the timing code then runs on that missing packet. Such a capture should be graded FAIL with the "BSUT failed to detach" guidance, the same as when no Transfer phase exists at all.

Right now the code gates only on `TransferPhase != null`. Inside that branch it asks `GetExpectedPacketfromPhase` for the first `MsgType.receivedpowerpacket`, then uses `transmittreduceControlerror` to measure from Negotiation end to that packet against the 0.03 s limit. A Transfer phase can exist without any received-power packet. In that case the lookup probably returns null, and the timing arithmetic dereferences it. That either throws or gives a meaningless result instead of a clean verdict.

I'll do the lookup before the branch, only when `TransferPhase` is non-null and otherwise null, and branch on the packet instead. Both cases, no Transfer phase and no packet, then fall into the existing else branch, which sets `TestResult.FAIL` and "BSUT failed to detach, Verify the setup and rerun". I'm choosing this over a nested null check inside the branch because that would duplicate the FAIL reporting. The comment on the else branch needs to mention the new case. A test should cover a capture with a Transfer phase but no received-power packet and expect FAIL, not an exception. It should also confirm that the pass and fail timing cases still behave as before.